The CalendarInformation constructor names its time argument utcServerTime, but the JSON parsing path passes a device-local time. Callers reading the signature will assume UTC and may convert it again. The parameter name and the nearby comment should describe the value honestly.

Right now the constructor takes utcServerTime and assigns it straight to ServerTime without converting it. The JSON path parses the server time with SystemJsonExtensions.ParseDatetime and then calls ToLocalTime before building the object. So ServerTime ends up local there. The comment in that path even admits the value is local "despite the constructor parameter name". The name is the thing that is wrong, not the value. I could instead make the JSON path pass UTC, or convert inside the constructor, but that would change what ServerTime holds for existing consumers that probably rely on local time. So I'll rename the parameter to serverTime and cut the comment down to say plainly that the value is local.

Behaviour doesn't change. The null-days handling and the skipping of null entries stay as they are. Any caller using a named argument like utcServerTime: would stop compiling, so I should search the project for those. A test could check that the JSON path gives a ServerTime whose Kind is Local.